Once the player has died, touching a star or power-up still has an effect: caught stars keep being added to the saved total. Power-up timers also start counting down the instant they are picked up, so they run out a second early. Dead players should collect nothing, and every power-up should last one second longer before its countdown begins.

Today the only `life==0` check in `OnTriggerEnter2D` sits inside the bullet branch, next to `shielded`. Every other tag falls through and is handled even after death, so a star caught on the game-over screen still changes the stored star count. I could add the same guard to each branch, but a single early return at the top of the handler covers all collisions, including any tags added later. The `shielded` check stays in the bullet branch. A test should catch an inactive pooled star after game over and confirm the `star` pref does not change.

For the power-ups, `itemUpdate` calls `clockToDown()` on `bubble`, `clock` and `magnet` straight away. Calling it through `Invoke` with a one-second delay is the lightest way to add that second without touching the timer scripts. A pickup of the same item while the delayed call is still pending is already blocked by the `!shielded`, `UniversalSpeed>=1` and `!magnetized` checks. The clock indicator should also switch itself off when its timer ends, which belongs in the clock's own script. The play test should show the bubble colour steady shortly before the old expiry time and still blinking afterwards. It should also confirm that both the clock object and magnetism are gone once the timers finish.